Several spots in FeedbackService use local names that misdescribe what they hold. The log-file lookup keeps its path in "just". The control-pipe handlers keep a delivery outcome in "ok", the install-count answer in "co" and an opened window in "owner". This makes the pipe commands harder to read and review, and "ok" in particular suggests success when it can hold a failure. Give these locals names that say what they are. Nothing any caller or test sees over the control pipe may change: same replies, same property names, same values.

The log-file helper calls Options.LogFile, keeps the result in a local called just, and returns it only when it is non-empty and the file exists. In the pipe command switch, the test-send branch stores the outcome of Deliver in ok, even though it can carry an Error. The installcount branch lowercases the argument into co. The window-opening branch stores the Window it gets from OpenMine, OpenPrivacy or Open in owner. None of these names fits, and owner is misleading because nothing here is an owner window. I rename them to path, result, choice and window. The jobfacts reply also spells out sent = sent, which the shorthand member sent expresses directly.

This is a rename only, so the main risk is the wire format. The anonymous objects become the pipe replies, and C# infers member names from member-access expressions. result.Sent?.Ticket and result.Sent?.StatusUrl still produce Ticket and StatusUrl because the last segment is the same. The sent shorthand still produces a member named sent. The window branch keeps its explicit window = window.Title, so its reply still has a property called window. In the early Gate return, window is only a member name and does not touch the new local.

Every case section in a switch shares one declaration space. So before settling on result, choice, path and window, I check that no other case in the same method already declares a local with one of those names. Otherwise the build fails. sent is already a local in the jobfacts branch, and in the feedback branch it is only an anonymous member name, so it does not collide. The installcount branch still calls arg.Trim().ToLowerInvariant() again inside the yes/no case instead of reusing the local. That repeat is outside this rename and I leave it alone.

A test should check the pipe replies exactly. The test-send command should return sent, Ticket, StatusUrl, saved, error and message. Jobfacts with "send" should return a numeric sent. Opening a window should return its title under window. Installcount should still accept yes and no. The log-file lookup should still return null for an empty path, a missing file, or a throwing delegate.